On the printed receipt, an amount split into instalments does not add up to the total. With 20,00 over three instalments, each line reads 6,67, which makes 20,01. The last instalment should absorb the rounding so the lines always sum to the amount charged.

Today the share is valor2 divided by the number of instalments, and it is never rounded. Each line prints that share with "N2", and the running remainder falls by the unrounded share. For 20,00 over three, the share is 6,666…, so every line shows 6,67 and the remainder the last instalment is meant to absorb is never shown. The comment already promises that the last instalment takes the fractions, but that only works if the amount taken off the remainder matches what each line prints. Rounding only when printing would leave the same drift.

So I will round the share to cents with Math.Round before it prints and before it comes off the remainder. Then the last instalment gets the exact leftover: 20,00 gives 6,67, 6,67, 6,66, and 100,00 gives 33,33, 33,33, 33,34. An amount that divides evenly, such as 100,00 over "30/60", still gives 50,00 and 50,00. I also want the comment to say that the remainder falls by the share rounded to cents. The existing receipt test expects 6,67 for all three months, which is exactly the wrong sum. It should instead require 6,67 for months one and two and 6,66 for month three, with a note explaining why.